Under Mono, several forms that start a worker thread (the log view, verification, upload, and the progress form) can hang. The thread touches a control that has no window handle yet, so later Invoke calls wait forever. These forms should run reliably under Mono.

Today one form guards against this by hand. Before starting progressThread it calls CreateControl() and reads lbNoDataFound.Handle, so that label gets its handle on the UI thread. The other forms that start threads in their constructors or setup do nothing of the kind. Under Mono, a control without a handle reports that no Invoke is needed. The worker thread then creates the handle on its own thread, and marshalled calls to that control never return. Reading handles one at a time is fragile, because any control missed this way can bring the hang back.

I'll add a small helper in the shared globals class. It reads control.Handle and recurses through control.Controls, so the whole tree has handles on the calling thread. Each form calls it just before its thread starts, and the progress form's manual code goes away.

ShowLog also aborts its progress thread, which breaks drawing under Mono. So I'll replace run.Abort() with an endProgressBar helper. It keeps trying to close the dialog with BeginInvoke until run.Join succeeds.

A test should drive ShowLog's search repeatedly on a shown dialog and confirm it never hangs.